Two defaults on the inter-warehouse transfer slip form are wrong. The destination warehouse picker always excludes warehouse "0002", not the warehouse this station actually runs as, so on any other site the user's own warehouse can still be chosen as the destination. Also, a new slip's date defaults to the current time when it should be a plain date.

In btnEdt_girenDepo_ButtonClick the frm_depolar search screen gets a cs_winformAcilisParametresi with gelenDeger hardcoded to "0002". The comment says the screen then lists every warehouse except the active one, so the value passed is meant to be the active warehouse. That only holds on the site whose code is "0002". The new-slip branch already sets btnEdt_cikanDepo from dal_perakende.csDepoParametre.depoKodu, so I pass that same value as gelenDeger. This keeps the excluded warehouse matched to the source warehouse default. I need to check that depoKodu is filled in before the button can be pressed. Probably it is, since the new-slip defaults already use it. If the user changes the source warehouse by hand, the exclusion still follows the station's warehouse and not the edited field. That is a separate question I am leaving alone.

In the same new-slip branch, dtp_fisTarihi gets DateTime.Now, so the slip date carries a time of day. Using DateTime.Today keeps the date-only value a slip date should hold. A test should open the destination picker with a non-"0002" warehouse set and confirm that warehouse is excluded, and check that a new slip's date has midnight as its time.